The localized game logo sometimes shows up blank or broken when it is read from a PNG file on disk. The texture is used before it has finished loading. The logo should always show the full image once it loads, and the file request should be released afterwards.

Right now LoadLogo runs synchronously. When a localized gameLogo.png exists under Resources/Localization/<Language>, it creates a WWW for the file URL and immediately reads image.texture to build the sprite. The old comment assumes a file URL is effectively read synchronously, but WWW loads asynchronously even from local files. The texture can therefore still be incomplete when Sprite.Create uses its width and height. The WWW object is also never disposed.

I'm turning LoadLogo into an IEnumerator and starting it with StartCoroutine. Inside, I yield on the WWW request before creating the sprite, then call Dispose on it. Polling isDone in Update would also work, but the coroutine is simpler, and the splash screen code already uses yield on WWW and now disposes too. The branch where CurrentLogo is already set should still work inside the coroutine. A test should check that the sprite's size matches the PNG's real dimensions.